Asking whether a NURBS surface can be subdivided between two of its boundary edges does not give a clean "no". It should simply return false, so callers can branch on the answer instead of the check failing partway through.

In CcSubdivision.CanSubdivide, after the early guards, the code calls GetSubdivisionCurves(surface, firstCurve, secondCurve, divisions). It then walks surface.SurfaceBrep.OuterBoundary.Edges and works with the resulting subCurves. For a NURBS surface, GetSubdivisionCurves probably gives back null, because it has no way to build subdivision curves for that kind of surface. The loop and the checks after it would then use a null collection and fail instead of answering. The smallest fix is to return false right away when subCurves is null. That keeps the method's contract, a yes/no question, without teaching the subdivision builder about NURBS. I still need to look at any other callers of GetSubdivisionCurves and check whether they guard against null too.

The test should build a small degree-2 NURBS patch with CcNurbsSurface.Create from four control points. It should take edges 0 and 2 of the outer boundary, which are opposite edges, and assert that CanSubdivide with 2 divisions returns false without failing.